The slot machine game has almost no test coverage. The only test spins free play on the device with hand-set state and checks just the first paying line of one spin. Entering and leaving rooms, choosing and saving bet lines, charging a spin on each game server, reading each server's reply, and the error and timeout paths are all untested. Bugs there go unnoticed, such as the level bar never drawing its screen and the jackpot icon not changing. I want tests that drive the real actions through a logged-in account, plus fixes for whatever they turn up.

The present test sets `State.roomId` to 0 and writes a bet, a jackpot, a chip count and twenty bet lines straight into `State`. It seeds the random generator and spins up to 200 times until a spin has pay lines. Along the way it checks that chips move by the 2000 stake plus `winChips`. It then checks only `payLines[0]`: the matched count against the prize row, and the symbol on each matched cell. It never goes through a server, a join or a logged-in account. It never touches the TQ, TDK or THAPNHI paths, and it never checks that matched cells sit on the line's own positions from the left. Jackpots, free spins and the bonus round are not checked at all.

I want each scenario to start from a real account. `NewPlayer` creates one on `Server.State`, gives it chips and logs in. Joining then goes through `WSJoinRoom`, so room ids, bets, the bet-line text and the server's own view of the player's room can all be compared. Some statics are not reset by `Host`: `hilightSlotFsms`, `freeSpinDone`, `freeSpinEarned`, and the message box text. They are protected, so small nested subclasses are the simplest way to read and reset them, and they keep the compiler checking the names. Reflection would lose that check. For actions that must run twice, such as re-running the init screen after switching to room 0, a tiny two-state FSM that goes back on "AGAIN" lets me re-enter the action on the same FSM.

The edge cases I want pinned down are these:
- Joining room 7, which the server refuses, shows "Phòng không tồn tại" and leaves `roomId` at -1.
- Room 0 on the device gets local defaults: 100000000 chips, a 10000 bet, 15 lines, the coin icon and a disabled charge FSM.
- Saving with no line chosen keeps line 1 and raises the "ONE" event.
- Too few chips on the server gives "Bạn không có đủ sao để quay".
- Too few chips for auto-spin gives only the notice and sends no spin.
- An expired token logs the player out, clears `settings/autoLogin` and logs a DeltaDNA error with code -1.
- An unknown `wsType` times out with the internet message and logs out.
- `IngameSpinError` logs out.

For the servers, I loop over rooms 101, 204 and 301 on TQ, TDK and THAPNHI. Each one should map to its local room index and charge bet times line count, unless free spins are pending. Each should leave the client's chips equal to the account's chips. The jackpot for local room 13 should match `SlotJackpots[303]`.

The free-play rules deserve a real property test rather than one lucky spin. With `SpinFree.Spin` seeded, I spin until a jackpot, free spins and a bonus have each appeared, giving up after 20000 spins. On every spin I check that each paying line matches the prefix of `SpinFree.LINES` for that line. Each matched cell must hold the row's symbol. The summed payouts must equal `winChips`, and `isWinJackpot` must be set exactly when a jackpot row paid. The bonus data must add up to ten digs, where a 4 is a dig, a 2 is a dig followed by 10, 15 or 20, and any other entry is 1.

Some production code has to change alongside. `IngameUpdateLevel.OnEnter` only finishes and never calls `DoInitScreen`, so the level display is never drawn; it should call it before finishing. `IngameUpdateJackpotIcon` switches on ids 301 to 303. The spin result's `idJackpot` is probably the 0 to 2 index instead, so the icon never changes, and the cases and the summary should use 0, 1 and 2. Other actions may need similar fixes once the tests run, and those still need a look.